When this global enemy skill is cast more than once before earlier hits resolve, each hit's damage scan should be centred on the point chosen for that particular cast. Today the point used at damage time may not match the one chosen at cast time, so damage can land in the wrong area.

When an attack is queued, the code works out targetPos, sometimes from the spawned effect's transform.position, and then adds the info to AttackInfos. That position is not kept on the info itself. Later, when the queued attack fires, the code collects targets with FindCharacters(Owner.MemberTag, true) and loops over them using whatever targetPos holds at that moment. That is probably a stale value, or the value from the most recent cast, not from the cast that created this info. With several entries in AttackInfos at once, they would all share one point.

I am adding a TargetPoint field to the per-attack info struct, next to Forward and Impact. It gets set from targetPos right before the info is added, and targetPos is restored from info.TargetPoint before the target loop. I prefer this to recomputing the point from the Impact object at damage time, because that object may have moved or may be null. A test should queue two attacks aimed at different points and check that each one only damages characters near its own point.